This form stops compiling because the shared SOLRIFEN.UI.Common.ToolButton enum renamed its standard toolbar members: btnRetrieve, btnSave, btnDelete and btnInsert are now Refresh, Save, Delete and Insert. The form needs to build against the new enum and still offer the same toolbar. Clicking retrieve must still run the query.

In GetButtons, this form builds its CommonButtons array from btnRetrieve, btnSave, btnDelete, btnInsert and btnSaveAs. Its click handler casts itemIndex to ToolButton and calls DoQuery only for the btnRetrieve case. All other buttons fall to the default branch. The enum now uses plain names for the standard buttons, so the old references no longer resolve. Other forms are being moved over at the same time. I'm swapping each old name for its new one: Refresh, Save, Delete, Insert. btnSaveAs stays as it is, because another form also still uses it, which suggests that member kept its prefix.

The toolbar order stays the same, and the switch still dispatches only the retrieve case. One thing I can't confirm from this file is whether the renamed members keep their old numeric values. The handler depends on the cast from itemIndex, so that needs a check in the enum's definition. A test should confirm that the toolbar shows the same five buttons in the same order, and that clicking Refresh still calls DoQuery.